When a model on the recommended list is opened for the first time and its tree is built by the background load, the recommended courses (推荐课程) branch is missing. It only shows up when the tree is later taken from the cache. Recommended models should always show their recommended courses, including on the very first selection.

This thread builds the model's tree node and then calls ThreadAddTreenodeFinished unless stopFlag is set. For a recommended model, it never attaches the recommended-course subtree. The comment I'm writing says loadXinghaoTree already does this when it takes the tree from the cache. On a fresh start the recommended courses may not have been read yet, so the first build cannot count on them being there. Before finishing, I check whether recommandXinghaoStr contains the model wrapped in commas, compared case-insensitively, and whether RecommandCourseHelp is non-null. If both hold, I wait on commonDown.recommandLoadOver and add the first subnode of MyRootTreeNode. I skip the add when there are no subnodes, or when the node is already in the list, so a tree that was already attached doesn't get a duplicate.

Waiting on the event is simpler than re-attaching later from the load callback, and it keeps the count and the finish notification consistent. One risk is the wait blocking forever if the event is never set. That still needs a look. The test should reset the flags to match a fresh start, select T900, and expect the "推荐课程;中考课程" node to show count 1. It should also check that selecting that node lists course 41.